Two editor bugs need fixing. In the product processing dialog, the vertical flip button flips the image on both axes, not just upside down, so saved mirror patterns come out wrong. When painting, a texture applied to a surface such as the thin waist-line strip shifts the strip's computed centre, so the strip seems to move and a later tap just below it misses. After the fix, the vertical flip should only flip vertically, and painting a surface should leave its centre where it was. Tests should cover both.

In ProductMirrorEdit, the BtnVertOverturn handler calls helper.CrossOverturn(), and its own comment admits this flips both axes. The helper already has VertOverturn, so the fix is to call that. In MeshBehaviour.CalculateCenterForUVMesh, centerUV and centerPos are summed over the first four vertices and divided, but never set to zero first. The first call gives the right answer. A second call, which painting probably triggers when it recomputes UVs, adds onto the old values, so the centre drifts by a growing amount. Zeroing both at the top of the method fixes this. I keep the note that only four vertices count, because the method still treats the mesh as a quad. I haven't checked whether the method has callers that rely on the accumulated value. That seems unlikely, but I should look.

I could instead track whether the centre was already computed and skip the recompute. But the centre should follow the current UVs and positions, and resetting the sums keeps the method simple and correct on every call. For the flip, I could switch which button calls which helper method, but the helper methods already have the right names, so I only need to call the matching one.

The paint test has to show the centre stays put. It selects the Strip and paints it with the second sort entry's texture by tapping at 960 690. For that tap to land on the strip, the strip's centre must not have moved after the first tap. The test then checks that the Strip shows texture 16x8 and that Floor and Wall are unchanged, before moving on to the group paint. The screen point depends on the scene layout. I'm trusting it to fall just below the strip's line, and this is the fragile part of the test.

For the mirror test, I add a vertical flip before the rotate. Image sizes alone can't tell a vertical flip from a cross flip, so I compare pixels. In the test I build a ProductMirrorHelper, load 101.jpg from the persistent res path, and call VertOverturn, RotateCW and ComposeCross. I then require its PNG bytes to equal the single PNG saved in product_mirror. This means the test needs System.Linq for Single() and UnityEngine for Texture2D. It also depends on encoding being deterministic, which should hold because both sides encode in the same runtime.